When a vertex is removed from a polyline or polygon, the neighbouring vertex takes over the adjacent segment, but that segment still points back to the removed vertex. This leaves links that no longer match the shape and breaks later navigation or rendering. Clearing all vertices also leaves the extent stale. Both should stay consistent after an edit.

In the removal path, when the deleted vertex is at the end of a closed shape, the code hands a segment to its neighbour. vSecond.InSegment takes this.LastVertex.OutSegment, and in the other branch vFirst.OutSegment takes this.FirstVertex.InSegment. The segment's own end pointer is never updated, so its ToVertex or FromVertex still refers to TheVertex, which AL.Remove then drops. The links now run one way only. The fix is to point the taken segment back at the vertex that now owns it: set ToVertex to vSecond and FromVertex to vFirst. The segment may be null, for example on an open or degenerate shape, so I guard each assignment with a null check.

Clear empties AL but leaves the cached extent as it was, so bounds and hit-testing still report the old shape. Calling CalculateExtent after clearing resets it. I have not checked how CalculateExtent handles an empty list, and I need to make sure it does not throw on one.

A test should remove the first and the last vertex of a closed shape and check that every segment's FromVertex and ToVertex point at vertices still in the list. It should also clear a shape and check that the extent has changed.